In CabinetLightBehaviour, the color curve time multiplier is not honored, or the code fails to build, when lights are colored through the "Each" patterns (the intercalated path and the every-Nth path). Those lights should follow the configured multiplier, just as the rest of the behaviour does.

Both Each-based coloring branches compute a light's color with ColorGradient.Evaluate(ColorCurve.Evaluate(delayedTime * colorCurveTimeMultiplier)). One branch runs through PlayableTweenUtils.IntercalatedIndex. The other runs where (index + EachOffset) % Each == 0. The lowercase colorCurveTimeMultiplier probably no longer matches the member the behaviour exposes, which is ColorCurveTimeMultiplier. So either the name no longer resolves, or it reads a value other than the one set on the clip. In both cases the Each patterns ignore the configured speed.

The fix is to reference ColorCurveTimeMultiplier in both places. I won't add a new field or alias for the old name, because that would leave two sources for the same setting. The non-colored branches, which black out the other indices, stay as they are. I should still check that no other use of the lowercase name is left elsewhere in the file. A test should set a multiplier other than 1, play a clip that uses Each and EachOffset, and confirm that the colored indices match the gradient evaluated at delayedTime times that multiplier. It should also confirm that the skipped indices remain black.